The code that picks a song's chart path for a given difficulty (1 easy, 2 normal, 3 hard) is written out twice: once in Song's note counting and once in the game's chart reading. The two copies could drift apart and silently load different charts. Each caller should resolve the path from a single shared rule.

Song.getTotalNotes picks midi_easy for 1, midi_normal for 2 and midi_hard otherwise, using a nested ternary. GameManager.readChart repeats the same ternary against song. If one copy ever changes, for example a new difficulty or a renamed field, the note total and the chart actually played could disagree. I am moving the selection into a public method on Song that takes the difficulty and returns the path. Then getTotalNotes and readChart both call it. I could have left getTotalNotes as the only owner and had GameManager call it, but it returns a count, not a path. Song owns these fields, so it is the natural place for the lookup.

Behavior must stay the same. Any value other than 1 or 2 still maps to midi_hard. GameManager already clamps difficulty to 1–3. Empty or missing paths are still checked by each caller, not by the new method. A test should check that 1, 2 and 3 return the matching fields, and that getTotalNotes still returns 0 when the path is empty or the file is missing.